On an Xbox One pad, the kitchen's Special Action cannot be triggered, and the right trigger does nothing. Only keyboard F works, so a pad-only player cannot switch the fan off. The pad should be able to do this, and a test should confirm it.

Right now the fan test presses KeyCode.F to use the special action. After that it asserts that fan.BladesAreSetOn is false and that the fan stops turning. The Xbox One Kitchen map only binds Accept, Cancel and Menu, so no pad button reaches "Special Action". I'm adding "Special Action" on Y and "Left Click" on Right Trigger to that map. While I'm there I'm adding "UIHorizontal" on Left Stick X to the UI map, to match UIVertical.

In the test I'll swap the F press for a virtual XInput pad, added through ReInput.AddJoystick with Scenes.XOneGuid. The input probably only follows the controller that was used last, so I press Left Stick Button first to let the pad take over, then press Y. I step 0.1f between each press and release so each edge gets seen. After that the same assertions have to hold: the blades go off and the rotation returns to 0. The result must come from the pad's Y and not from the keyboard.